Two sign-in problems need fixing. First, after a guest sign-in followed by sign-out, a later Steam sign-in through Guide.TrySignInSteamUser can fire the earlier guest sign-in callback again, so callers get notified about a sign-in they did not start. Second, signing in with a password for a stored gamer whose record holds only a gamertag does not end up with the gamer's password hash, so gamer data may not come back as expected. Each sign-in should report only to its own caller and behave the same whether or not a hash was stored.

Guide keeps a signInCallback field that earlier sign-in paths, such as SignInGamer for a guest, set and leave in place. TrySignInSteamUser hands its own callback straight to signInScreen.SignInSteamUserAsync and never touches that field. So whatever the field still holds from the previous sign-in probably gets invoked again when the Steam flow completes. The smallest fix is to clear signInCallback to null in TrySignInSteamUser, after the log call and before the async call. I prefer that to clearing it after every callback fires, because it does not disturb the other paths. The Steam test should do a guest SignInGamer and SignOut first, run the unknown-then-success Steam sequence, and assert that the guest callback ran exactly once.

On the password path, the sign-in screen computes hash = GetPassHash(pass) and then builds return values, including the offline branch, from GamerSigningIn. It never writes that hash back to GamerSigningIn.Code. A stored gamer with only a Gamertag therefore stays without a Code after a successful password sign-in, and anything later that reads Code probably misbehaves. Assigning GamerSigningIn.Code = hash right after computing it covers both the online and offline branches.

For the gamer-data test, I plan to stop seeding the stored gamer with a precomputed Code and SavePassword, and store just the gamertag, so the test relies on the sign-in path to fill in the hash. The test should also create the account first through Guide.CreateGamer, pump until its callback fires, and then check that GamerData comes back as 4, 2 after the second sign-in. While I'm in these files I'll drop the unused `using System` directives.